This module's line-extraction helpers and DS密法解密 depend on custom string and array helpers (合并, 搜索, A从左边移除) that the project is moving off, so it should build on standard .NET/VB calls. DS密法解密 should also strip its six-character header only when decrypted text starts with it.

The three line-extraction functions collect the selected lines into L and join them with the custom 合并 extension on vbCrLf. I'm replacing that with VB's Join(L.ToArray, vbCrLf), which gives the same CRLF-separated text. Several sibling files are moving off their own private Join, 取文本 and similar helpers in the same way, so this module should match them rather than keep a dependency that probably won't resolve.

DS密法解密 has a real inconsistency. It checks for "#DS2015#" anywhere in the decrypted text using 搜索, then removes six characters from the left. That marker is eight characters long, and a match in the middle of the text would still chop the start. I'll use T.StartsWith("#DS15#") with T.Substring(6). That marker is exactly six characters, so the check and the cut agree, and only a leading header is removed. I still need to confirm that the encrypting side writes "#DS15#". I also need to check what _cipher.解密 returns on failure, because a Nothing result would throw on StartsWith.

Tests should cover three cases for decryption: a value with the leading header loses exactly it, one without the header comes back unchanged, and one with the marker mid-text is untouched. The line functions should still produce CRLF-joined output.